The dose-change parameter strings built from the order dose change collection break on machines whose regional settings use a comma as the decimal separator. Each row is joined with ';' and its fields with ',', so a value like 2,5 becomes two fields and the downstream parser reads shifted or extra columns. This happens in both the detail parameter string and the day-offset parameter string. The dose amounts should always be written with '.' as the decimal separator, whatever the server or user culture, so the strings keep the same field count and meaning everywhere.

Two methods in this collection serialise OrderDoseChangeDtl rows into flat strings. The first writes lOrderDetailID, eOrderStatusID, sProcessingDate, then the four entry dose amounts, the four dose amounts and the four process dose amounts, with ',' between fields and ';' closing each row. The second writes a day offset from DateDiff against dteStartDate, then the four entry dose amounts and the four dose amounts in the same layout. In both, the doubles are concatenated straight into the string. That calls the double's ToString with no arguments, so it uses the current culture. The existing comment already admits this: under a comma-decimal culture each row gains extra fields.

So the cause is implicit culture-sensitive conversion of doubles in a format whose field delimiter is the comma. Whole numbers print the same in any culture, which is probably why this goes unnoticed until a fractional dose turns up on a localised machine. The fix is to format every dose amount with CultureInfo.InvariantCulture. That needs a System.Globalization using. I'll call Convert.ToString(value, CultureInfo.InvariantCulture) for each field. Calling value.ToString(CultureInfo.InvariantCulture) would do the same, but Convert.ToString also tolerates the field being a nullable or boxed type, so it is the safer choice without checking each field's declaration. I'll rewrite the comment on the first method so it describes the new, invariant behaviour instead of the bug.

I'm not changing the delimiters to something else, such as ';' inside rows, or quoting fields. Whatever consumes these strings, probably a stored procedure or parser elsewhere, expects this exact layout, and changing the framing would need matching changes on the consumer side. Keeping the layout and only fixing the number format means anything that already parses '.' decimals keeps working. I'll still check the consumer to confirm it does parse '.' and doesn't rely on the server culture itself.

The other fields stay as they are. lOrderDetailID and eOrderStatusID are probably integer or enum values, which carry no decimal separator. sProcessingDate is already a string. The DateDiff result in the second method is a day count. The second method still parses sProcessingDate with Convert.ToDateTime under the current culture, and the comment there notes it throws FormatException on text it can't read. That is a separate culture dependency I'm leaving out of scope here. The trailing-semicolon trimming after each loop doesn't change.

For edge cases, the invariant format uses "." and no group separators, so values like 1234.5 produce no stray commas. Very large or very small values could come out in exponent form such as 1E-05, which contains no comma but might surprise the consumer's parser. Realistic doses are unlikely to reach that range, but I'll note it. Negative values print with a plain '-'. NaN prints as "NaN" and would already have been a problem before.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build both strings from details with fractional amounts like 2.5. It should assert that each row splits on ',' into exactly fifteen fields for the first method and nine for the second, and that the amounts read back as "2.5". It should also repeat the checks under en-US and compare the output, which should be identical across cultures.